The header-page test class has drifted beyond its subject. Besides the header page, patient report, pattern of use and the top of the daily details' pages, it also tests the "no data" page and how inactive days are dropped from the daily chart series. These rules do not belong to this class, and checks like them are scattered across several test classes in the suite. Limit this class to its own pages and make its summary comment say so, so that each rule is tested in one place the reader expects.

Two tests in this class have nothing to do with its pages. NoDataPageIsPrintedForAPatientWithoutData removes the Day and Session views from the xpap example. It asserts that HasData is false and that NoDataReport prints "No data available", or "No daily details data available" when built with true. InactiveDaysAreLeftOutOfTheDailySeries marks 2026-11-03 inactive and asserts two things: the third point of the HoursOfUse series is -1 for both HoursOfUseReportLogic and PatientHOUReportLogic, and PatientAHIReportLogic's AHI chart has 5 X values. The class summary even names "the pages of no data", which shows the scope has widened. I want the class to cover only what it is named for, so both tests come out and the summary drops the no-data mention.

The Nov3 field exists only for the inactive-days test, so it goes from the DateTime declaration and Nov2 and Nov4 stay. Before deleting it I should search the class for any other use of Nov3. If one is left, the build breaks. If a stale field is left, it is dead code. The same cleanup is happening in the other test classes: duplicated or off-topic checks are removed there, such as the time-weighted leak average, the inactive-days range statistics, the minimum-compliance-hours rule and the Nirvana CPAP summary. The compliance summary test gains boundary checks at 6.5 hours without blower time and at 5.8 hours with and without it. I still need to confirm that the no-data page and the inactive-day handling in the daily series are checked somewhere else, probably in a class closer to those reports. If they are not, moving the tests is better than losing the coverage.

No behaviour changes, so no new test is needed here. The remaining tests in this class should still pass unchanged: the daily page top with its session times and comfort image, and the patient QR code caption and image. A full test run should show only the removed tests missing.